On reel 4, a large (2x2 or 2x1) icon can form when only reel 3's strip holds the symbol. Reel 4's own strip is never consulted. Because of this, the big icon can cover reel 4 positions that actually hold a different symbol, so what the player sees disagrees with the reel data. Reel 4 should join a large icon only when its own strip holds that symbol at the relevant stops.

In WheelController, GetLargeIconInfo2x2 and GetLargeIconInfo2x1 each pick two strip indices from WheelNumber. For reel 3 they read the reel's own index and the next one. For reel 4 they set reel_symbols_wheelIndex to wheelIndexBase0 - 1 and then make reel_symbols_wheelIndexPlusOne equal to that same value. So both columns of the block read reel 3's strip out of User.Slots.AllReel5x32Locations, and the existing comment even says this. The check passes any time reel 3 has the symbol, whatever reel 4 shows. The fix is to make the second index reel_symbols_wheelIndex + 1 in both methods. Then reel 4's block uses reel 3 as its left column and reel 4 as its right, the same as reel 3's pairing. I also rewrite the comment to match.

The test should isolate the bug. I fill every stop of reel 3 with OBJECT1 and every stop of reel 4 with OBJECT5 in the KINGSCASINO_200 distribution table and build Slots from it. The table is shared, so I restore it in a finally block. Both methods on reel 4 with OBJECT1 must then return null. A test that only checks the matching case would not catch the aliasing.